Two multiplayer tests repeat the same sequence for getting both players into one lobby by GPS "near by" matching: enabling location, tapping MultiPlay and GPS on each client, and waiting for the lobbies. The copies have already drifted. The second test, which runs after both players return to their main screens, only waits for the lobby on player A's side and never confirms that player B's lobby shows the second player. I want one shared GPS meeting sequence used by both tests, so they check the same thing on both clients and stay in sync.

Right now `TwoPlayersMatchingByGpsNearByMeetInOneLobby` sets `Input.location.isEnabledByUser` and a fixed `lastData` location of 35.6/139.7. It has player B tap MultiPlay, wait for `MultiPlayEntranceDialog` and tap GPS. Then player A does the same, with `Assert.True` on its taps and `Play.Shown` for the dialog. Both sides then wait for `QuestLobbyPanel(Clone)/UI/Players/Player2/Status/Name`, and the test asserts that `Room.Instance.Users.Count` is 2. The later test, after waiting for both players to get back to the top panel, repeats the same taps and waits. But it only calls `Until` on A for the Player2 name before checking the count. B's lobby is never confirmed, so that test could pass while B is stuck.

I'll move the sequence into a static helper in the test class that takes the `SecondPlayer` and holds the full, stricter form, including B's `Until` on the lobby. Both tests then call it. A static method fits because `Tap`, `Until` and `Play.Shown` are already called from the tests with no instance, so they are probably static members in reach. I could have made the second test match the first by adding the missing line. That would fix today's gap but keep two copies that can drift again. I could also have put the sequence on `Two` or `SecondPlayer`, but it drives both players and the A-side helpers of this test class, so it belongs here.

One ordering detail matters. B enters first and A second, and the helper keeps that order, since whoever opens the GPS room first is probably the host. The location stubs are also set inside the helper before any tap, so each call starts from the same location state. This holds even in the second test, where location may have been touched earlier.

The second test now does one more wait, on B's lobby. If B's lobby is slow after the return to the top panel, that test may fail where it passed before. That would be a real bug surfacing, not test noise, which is why I want the stricter check. The helper uses the default `Until` timeout, just like the inline code did, so timing is otherwise unchanged.

The helper should pin down that both clients show a Player2 name in their lobby, and that the room has exactly two users. Nothing outside this file needs to change. I'll still check whether other tests in this file repeat the same GPS sequence and could use the helper too.